The collisions section of the machine view shows no pairs, even when the machine tree defines collision checks. Each collision check in the tree should appear as a pair. Its groups should offer every machine node to choose from, and edits to them should reach the tree's collision model.

Today the MachineViewModel constructor builds the root node, adds its children, and creates an empty CollisionsRootNodeViewModel. Nothing ever fills that root from SimulationData.MachineTree.Collisions, so the checks the tree carries never appear. I'll add one CollisionPairViewModel per pair in that list, parented to CollisionsRoot. Each pair's groups need the candidate nodes to pick from. I gather those into a flat list of IMachineNodeViewModel: the root first, then everything under it via DoForEachBelow. Collecting once and sharing the list is simpler than having each pair walk the tree itself. It must happen after AddChildren, or the list would hold only the root. An empty Collisions list just leaves the root bare. I also need the System.Collections.Generic using.

This only matters if the machine view model exists when the tree is set. The main view model should rebuild it on MachineTreeSet, and the rendering should read it live. A test should build a tree with a tool and a fixture and two checks. It should confirm the pair ids come out in order and that the tool group offers the fixture. Selecting the fixture and saving should then write "fixture" into the tree's first collision's Second group.